In the battle report, toggling the army details section does not animate. Its height never changes, so the section neither collapses nor expands, and the frame update keeps running because the size it aims for is never set. Toggling should smoothly close the section to zero height and reopen it to its laid-out height over a few frames.

Right now `FrameUpdate` moves `UIWidget.height` by `_targetSize / 5` each frame. The comment already admits that `_targetSize` stays 0 unless something else sets it, so the step is zero. The height never moves. The end checks are strict (`height < 0` and `height > _targetSize`), so `_collapsing` may never clear. I'll capture `_targetSize` from the widget's current height the first time `Toggle` runs, when the section still has its laid-out size. I prefer that to hardcoding a size, which would break when the content changes.

Integer division can still round to zero for a short widget, so I'll clamp each step to at least 1. I'll also make the checks inclusive, so landing exactly on 0 or on the target ends the animation. For the divisor I want a named step coefficient instead of the literal 5. I still need to check whether one exists and define it if not. One edge case: if the first toggle happens while the widget is already at 0, the target stays 0. A test should check that a toggle reaches 0 in about five frames, reopens to the original height, and clears `_collapsing` at both ends.